The headless runner always starts matches with the settings menu's automatic running turned off. That leaves touch mode unreachable from the command line: the players running by themselves, with the human tapping team mates or the space behind the goal to pass or shoot. I want a runner option that starts a one-player match in touch mode. The host should then play it the way a phone user would, by tapping while team 1 has the ball, and it should log each tap and each pass and shot it causes. That lets touch play be watched and regression-checked like the pad-driven matches.

Today the runner parses its key=value arguments into Options and then fills in the PlayerProfile. It hard-codes pp.autoRun to false, so every match it plays uses the pad path. In Match, the per-frame driver picks aim values and presses buttons on virtual pads, and nothing ever produces touches. Touch mode has no coverage from the runner at all, even though the game supports it through the same autoRun flag the settings menu sets.

The first step is a new `autorun=1` argument. It should be listed in the usage summary, stored as a bool on Options, and parsed the way the other keys are. I only let it reach pp.autoRun when players is exactly 1. Automatic running belongs to the single human on team 1, and with zero players (demo) or two players there is no one touch user to stand in for. Then, where the frame driver decides how to act, an autoRun match branches off to its own routine before any of the pad aiming logic runs. Mixing taps with stick presses would make it unclear which input caused a pass.

A tap, as the game reads it, is a touch that begins on one frame and ends on the next at the same screen point. So the routine keeps the pending tap position. If one is pending, it sets an Ended touch there, clears the position, and returns. Otherwise it clears the touches and decides whether to start a new tap. It waits while the countdown runs. It also waits when nobody has the ball, when the carrier is not the player controlled by pad 0, during the end or intro phases, and during the first second of a special situation. After each tap the countdown is set to 90 frames, so the ball has time to travel before the next one.

For the target, I first project a point behind the attacking goal line onto the screen, to the side of the goal that the carrier is on. I use AttackDir(1) with HALFX and GOALZ plus a small margin. If that point's x lies on the screen, the goal is near enough and the tap aims there. If it is off screen, or this is a set piece, I tap on a team mate instead. I pick the nearest active stick among indices 1 to 10, excluding the carrier, and add a penalty of 100 to anyone not ahead in the attack direction. That way a mate ahead wins, but someone behind is still chosen if nobody is ahead. The edge case is a carrier with no active mates at all: mate would stay -1. That should probably be checked, since set pieces and normal play usually field ten others.

For output, I print each tap with its rounded screen coordinates and what it aimed at. I also watch stat_passes[1] and stat_shots[1] against the last seen values and print "Pass to player" with getBall, or "Shot by player" with hadBall, when they rise. Reading the statistics avoids hooking into the game's pass code.

A test elsewhere should pin down the game side of this. In a QuickGame with autoRun set, once team 1's controlled player has the ball and can run, a tap on empty grass near the touch line changes neither the carrier nor the pass count. A tap on a team mate's screen position adds exactly one pass, and getBall becomes that mate.